After Clear on AgePartitionnedIndexAllocator, the free bucket queue also holds the current bucket, which breaks the rule the constructor sets up. When reservation moves on, that bucket can come up again or appear twice in the queue. After clearing, the queue should hold every bucket except the current one, exactly as right after construction.

Today Clear resets count, empties freeBucketQueue, then in one loop clears each bucket and enqueues its index, currentBucketIndex included. The field's doc comment even admits that a bucket may appear more than once after Clear. When reservation leaves the current bucket, the allocator probably puts that bucket back in the queue if it still has room. It then sits in the queue twice and can be chosen again while it is still in use. According to the comments, the constructor queues everything but the current bucket. The simplest fix is to skip currentBucketIndex in Clear's loop so its state matches the constructor's.

I leave currentBucketIndex where it is rather than resetting it to some fixed bucket. Since every bucket is empty after the clear, any of them works as the current one. I drop the "more than once" note from the doc comment. A test should call Clear and check that the current bucket is not in freeBucketQueue and that no bucket appears twice. It should then fill past one bucket's capacity and confirm that no index is handed out twice.